The connections ABM form and its sibling forms drive the header logo, the status-bar loading panel and the public-connection delete check with bare integers. Examples are LogosFormularios(2), VisualizaPanelSistema(0, …) and TipoConexion == 0. These numbers say nothing about what they mean, and they drift out of step easily: several forms pass the same logo number. The calls should name the form, the panel and the connection type they refer to, while behaving the same as today.

Today the connections form passes 2 to LogosFormularios on load. Around the refresh it calls VisualizaPanelSistema(0, true) and later VisualizaPanelSistema(0, false), in a finally block. Its delete handler blocks a row only when TipoConexion == 0 and the row's IdUsuario differs from the logged-in user. Each number depends on the reader knowing an implicit mapping, and the same 2 also shows up in the backup forms. I want to use the existing named values instead: Enumeraciones.Formularios._Conexiones cast to int for the logo, eSBPanels.CARGANDODATOS for the panel, and (int)TipoConexion.Publica for the check. That beats adding local constants per form, because those would just duplicate the mapping again.

The cast has to stay because LogosFormularios takes an int. Before relying on this I still need to check a few things: that _Conexiones really maps to the logo this form should show, that CARGANDODATOS equals 0 or at least is the panel VisualizaPanelSistema expects, and that Publica is 0. If any of those differ, the form's behaviour changes quietly. The comment on the delete check should say "public" rather than "type 0". The same substitution belongs in the users, profiles, parameters, backup, analyzer, login, export and password forms. A test should pin down that deleting another user's public connection still shows the warning, while the user's own public connection, or a connection of another type, still goes on to the confirmation.